Reading the HR auth JWT payload sometimes fails. Tokens whose payload segment contains base64url characters ('-' or '_') throw a format exception when decoded, so JWTTokenObj is never populated. Every valid JWT payload should decode and deserialize, whatever characters its encoding happens to contain.

Right now the code splits the token, takes split_string[1], pads it with '=' up to a multiple of 4, and passes it to Convert.FromBase64String. The comment above it even notes that a JWT payload is base64url without padding, but only the missing padding is handled. Base64url also swaps '+' for '-' and '/' for '_', and standard base64 decoding rejects both. So decoding works only when the payload bytes happen to produce neither character, and fails when they do. The result then depends on the token's content, for example on a name or an expiry value.

I'll first map '-' to '+' and '_' to '/', then compute the padding on that mapped string. The mapping does not change the length, so the padding math in the comment stays valid. I'm keeping this fix inline instead of writing a separate helper, because this is the only decode path here. A test should decode a payload containing both '-' and '_', and payloads of each length remainder, and check that JWTTokenObj deserializes correctly.